During a race there is no way to pause. Tapping the pause button in the corner should freeze the race, stop the player's steering, hide the button and bring up the pause menu. That menu's resume and retry buttons should then work from there.

Right now the test scene helper loads the level, builds the requested screen script and, for the navigation script, adds a NavMeshAgent and a CarControllerV2. A level built this way has no player car and no race manager, so neither a pause button nor a pause menu exists to test against. RandomPos is getting the click handling: it sets the time scale to 0, turns off steering on CarControllerV2.player, hides the button and shows the menu. CarControllerV2 will register itself as player when its object is tagged "Player". So for every non-Loading level the helper has to create a car tagged "Player" and a RandomPos whose pauseButton is a GUITexture named "pause", placed and sized like the other buttons. Its pauseMenu is a PausePage that starts inactive.

When the requested script is PausePage itself, I reuse that screen as the menu rather than build a second copy, so the test holds the same object the button opens. The test should pin down the whole round trip. A click pauses and freezes time. Close resumes, shows the button again and gives back steering. Retry restores the time scale, reloads Level_2 and clears RandomPos.